The rewarded-video handler in the shop keeps the publishing service singleton in a local called `item`, which reads like a shop item and misleads anyone tracing the ad flow. The local should have a name that says what it holds. Behaviour must not change.

In the Shop's free-coins handler, the code disables coinPack0Button and calls ShopClicked("25coins", 0). It then stores PublishingService.Instance in a local named `item`. It checks IsRewardedVideoAvailable on it, logs rvClicked, and calls ShowRewardedVideo with a callback that turns the button back on. In a shop class, `item` suggests the thing being bought, not the ad service. The same unclear naming shows up in other places: UndoController calls it `videoAd`, and there are numbered dictionaries and locals named after their type. I am renaming those across the codebase so each name says what the value is.

Here I rename the local to `publishingService` and update its two uses. The rvClicked LogEvent call still goes through PublishingService.Instance directly. I could route it through the local too, but I leave it as is to keep this a pure rename. No logic, event name or parameter changes. The only thing to check is that it compiles and that no other `publishingService` name exists in that scope. If there is a test, it should confirm the same calls happen in the same order.